Registering any ILogger that does not derive from SollaTro breaks logging: writing an entry and tearing the loggers down both throw. Other logger implementations should be accepted. Entries should still reach the SollaTro-based loggers, and every registered logger should still be disposed and cleared cleanly.

Right now both the ItemDequeued write loop and the teardown loop, which disposes each logger and then clears the map under _LoggersLock, declare their loop variable as SollaTro. A foreach over _Loggers.Values therefore casts every value and throws an InvalidCastException when it meets a plain ILogger. The comments even state this as a rule. In the dequeue path one foreign logger stops delivery of the current entry to every logger enumerated after it.

For writing, I filter with OfType<SollaTro>(), since ShouldLog is probably a SollaTro member and other loggers are simply skipped. For disposal, filtering to SollaTro would leak non-SollaTro loggers, so I iterate as Diagnostics.ILogger, which probably already exposes Dispose. The matching loops elsewhere need the same fix. A test should register a plain ILogger next to a SollaTro logger and check three things: logging an entry doesn't throw, the SollaTro logger still writes, and teardown disposes both and empties the map.